The shared protocol enumerations for wallet types, item types and limit-check types now use descriptive PascalCase member names instead of the old mixed and upper-case ones. This utility class still uses the old members throughout: icon path lookup, wallet cap checks, the gacha limit check and equipment icon templates. It probably no longer builds against the updated enums. It should be brought in line with the new names while behaving exactly as before. Each wallet type, coupon and equipment slot must keep its own icon and its own cap. Headgear and body suits must still get their own icon templates.

Several switches and comparisons here depend on enum members. The wallet icon lookup maps each WalletType to a texture path, such as the red Pvp energy icon for the duel ticket and the blue Recapture icon for the recapture ticket. MaximumCheck_Wallet compares the current balance plus an incoming count against a fixed cap: 999 for tickets and 99999 for social points. The item check treats stackable materials differently. MaximumCheck_Gacha either checks one LimitCheckType or, in the aggregate case, ANDs every individual check. The equipment icon helper returns a template path per ItemType.

The cause is only naming. The protocol enums were renamed and the old members are gone. Other callers already use names like WalletType.Gold, WalletType.RecaptureTicket and WalletType.SubChangeInitCoupon. In this file, PvpTicket becomes DuelTicket, recaptureTicket becomes RecaptureTicket, SP becomes SocialPoint, and TYPE_MATERIAL_MAX becomes Material. The LIMIT_CHECK_* members become AllCheck, GoldCheck, CouponCheck (the old BUFF entry), CashCheck, ItemCheck, TicketCheck, SPCheck and SynapseCheck. I'm renaming in place rather than adding compatibility aliases or casting through integers. Aliases would leave two names for the same value. Integer casts would hide any real mismatch that the compiler should catch. The thresholds, the `>=` comparisons and the `? true : false` shapes stay exactly as they are.

The ticket-coupon branch of MaximumCheck_Gacha needs more than a rename. It used SubReinforceInitTicket and SubChangeInitTicket. Those now map to SubReinforceInitCoupon and SubChangeInitCoupon, the same members the icon lookup and the postbox already use for the tuning and reinforce coupons. SubChangeInitCoupon is also checked inside the coupon branch. The overlap only repeats an AND and does not change the result. The case label LIMIT_CHECK_TICEKT_COUPON, along with its use in the aggregate expression, keeps its old spelling. I still need to confirm that member exists in the renamed LimitCheckType, because every other label there is changing.

The equipment icon mapping is the subtle part. The new enum has ItemType.Head and ItemType.Suit. The member that used to be called Suit selected the Head template, and the one called Armor selected the Suit template. So the renamed cases must be Head → Head template and Suit → Suit template. A purely mechanical rename of Suit to Suit would silently swap the helmet and body icons. The *_MAX members (WEAPON_MAX, SUIT_MAX, Equip_Armor_MAX) stay as fall-through labels. I still need to verify that SUIT_MAX belongs next to Head and Equip_Armor_MAX next to Suit in the new ordering, since I am inferring that from the old pairing.

Other places need a look too. Any remaining uses of the old member names elsewhere in the project need the same treatment. Persisted or server-sent integer values should be unaffected, provided the underlying numbers did not change. That is worth confirming against the protocol definitions, especially for the Head/Suit/Armor shift.

Tests should cover several things. The icon path for every wallet type should be unchanged, with DuelTicket giving the Pvp icon and RecaptureTicket giving the Recapture icon. MaximumCheck_Wallet should return false at the 999 and 99999 boundaries for the renamed types. The aggregate AllCheck should still fail when any single check fails. The ticket-coupon check should react to both coupon balances. Head and Suit items should resolve to the Head and Suit templates respectively.